Setting a value on the bool checkbox control with the silent option still fires the control's change handling, so callers that only want to refresh the display get treated as if the user edited the value. A silent update should change the check state and text without notifying anyone.

Right now the method stores currentValue, turns it into Indeterminate, Checked or Unchecked, and assigns CheckState directly. That assignment raises CheckStateChanged, which runs BoolControl_CheckStateChanged whether or not silent is set. That handler probably pushes the change outward as a user edit. So the silent flag never reaches the one place that matters. I could add a suppress field and check it inside the handler. Instead I'll unsubscribe BoolControl_CheckStateChanged around the assignment when silent is true and resubscribe afterwards. That keeps the change inside this method and leaves the handler as it is.

The resubscribe has to sit in a finally block. bool.Parse throws FormatException on text that is not a case-insensitive "true" or "false", and without finally the control would stay detached for good. This assumes the handler is attached when the method runs, so the wiring still needs a look. UpdateText still runs after the state is set. Tests should check three things: a silent set raises no change, a non-silent set still does, and after a silent set that throws FormatException, later user toggles still reach the handler.